In HomeOwner's player-detection check, the local boolean that records whether the player has been spotted has a vague name, `flag`. When reading the torch, unlit-room and dark-room rules, it is hard to tell what it means. It should be renamed so the code says plainly that it tracks whether the player was seen. Behaviour must stay exactly the same.

The detection block sets a local boolean, currently called `flag`, in several cases. It becomes true when the player's torch is on, when `player.room` is null, or when the player's room is not dark. Inside the controller's room, the block also sets it when the AI is moving faster than a normalizedSpeed of 0.01 in one branch. In a dark room, a `UnityEngine.Random.Range(0, 10) <= 1` roll decides it. Afterwards the block returns false if it is still false. Every branch is about whether the player was spotted, so `seen` fits and needs no extra comment. A wider refactor, such as pulling this into a helper, would mean touching control flow that is tangled with the random roll, and that is outside this task.

This is a pure rename within one local scope, so no other code is affected. I keep every assignment, condition and the random expression unchanged. The existing comments and Debug.Log messages stay as they are. A test doesn't really apply here. At most, I check that the file compiles and that no stray `flag` reference remains.